Right-clicking a row in the tag-in or tag-out list to copy its address loses that address. The menu opens with a blank manual-address box, as it should, but the row's stored address also ends up cleared. Copying to the clipboard then gives nothing. Opening the menu should blank only the text box and leave the row's address alone.

On a right-click over the focused item, the mouse handler for each list blanks the second context-menu item (cmsTagIn.Items[1] or cmsTagOut.Items[1]) so that text from the last edited row is not carried over. That item is the manual-address text box, and its TextChanged handler, cmsTagIn_tsiAddressManual_TextChanged or the out twin, probably writes the box's text into the focused row's address. Blanking the box therefore fires that handler and wipes the address of the row just clicked, so the later "copy to buffer" item has nothing to copy.

I'll unhook the TextChanged handler around the blanking and hook it back right after, for both the in and out menus. Checking the value inside the handler for an empty string would also block a user who deliberately clears the box, so I won't do that. The test should set an address through the box and right-click the row again. It should then check that the box is empty, and that the copy item still puts "ns=2;s=In" or "ns=2;s=Out" on the clipboard.